When the connection to the main terminal drops just before a notification plug-in is disposed, shutdown misbehaves. A dialog that was about to open can still appear after disposal has begun, and an exception can surface on the UI thread. Dispose can also throw, or stay stuck waiting for a dialog that never opens. Disposing a plug-in at any moment should return cleanly, leave no dialog open and raise nothing on the UI thread, even when the UI thread is busy for a while first.

The message-box method in ViewerService posts one step to the UI thread. That step resolves MessageBoxViewModel from _serviceProvider, fills it, and builds the window through ActivatorUtilities.CreateInstance. The calling thread then waits on `closed` and finally returns `window!.Result`. If the plug-in's scope is disposed before the posted step runs, which is likely when Dispose follows a lost link and the UI thread is busy, the resolve throws on the UI thread. Then no window exists, `closed` is probably never set, the caller hangs, and the `window!` dereference is wrong in any case. If the token is already cancelled when the step runs, the window still opens, even though nothing wanted it.

I move the resolve and filling of the view model to the calling thread, while the provider is still alive. Building the window then needs nothing from the provider, so I construct MessageBoxWindow directly with the view model. Inside the posted step I check `closeCts` first. A cancelled dialog sets `closed` and returns without opening. The method returns `window?.Result` so that a dialog that never opened yields null. I keep the view model fully filled before it becomes the data context, because it raises no change for the buttons and texts.

There is a second problem on the plug-in side. A dialog task that is cancelled before it starts ends cancelled, and `_notificationsTask.Wait()` would throw that out of Dispose. That wait should suppress the exception instead. Tests should call Dispose right after the link is lost, loop several times, and vary how long the UI thread is held. After pumping, they should assert that no window is open and that Dispose returned without throwing.